The battle-result dialog's updateui works out whether the match was an exhibition (guild) battle separately for every member row, even though the battle type stays the same for the whole loop. Work that out once per refresh so the loop only fills in rows. Each row should still show the same point text as now.

Right now updateui loops over m_MemberRows. For each row it toggles the row's visibility on whether m_RewardInfo[i] is null, binds the Label_Point label, and then compares m_BattleType against GameDef.E_PVP_BattleType.e_Exhibition. That comparison decides whether the label shows GetRewardGuildLP(i) or GetRewardExploit(i) from CPvproom, formatted with {0:N0}. m_BattleType is not changed anywhere in the loop body, so the result is the same on every pass.

I'll move the guild flag above the loop and leave the rest of the body as it is. The row text, the visibility toggle and the label binding all stay the same. The guild/exploit choice is still made per index inside the loop. Nothing else in the class needs to change for this. A test should check that an exhibition battle fills every row's label with the guild LP value and any other battle type shows the exploit value.